The structure holding a decoded server error report still uses licence-style field names: the help link is called a version, the title a product name, the description an edition, the caption a product key, and the manual-button flag a trial flag. Readers of the error-dialog code are misled. The fields, the parser and the dialog page should use names that match what they carry, with no change in behaviour.

Today ActivationContext takes a ProductInfo under the unclear name semErrorMessageFromActivation. It reads Version as the help string, hides the header label when ProductName is empty and otherwise substitutes it in as the header text, and passes Edition through Substitute as the RTF description. None of these names says what the value is. Only the summary comment on ProductInfo and scattered call-site comments explain the mapping. Some of those comments mislead, such as the one claiming that clearing ProductName keeps the product name out of the registry-corrupted message, when it really hides the header. I could leave the fields alone and tidy the comments, but comments drift, and every reader would still have to translate the names. Renaming the fields to Icon, Caption, Title, Description, HelpUrl and ShowManualButton removes that need.

This is a pure rename, so the values and fallbacks in ParseLicenceDetails must come out the same. An empty title becomes ERROR_DEFAULT_TITLE, an empty description gets the default description, a null icon becomes Exclam, and only an exact "false" clears the manual-button flag. In the exception path the raw entity becomes the description. The renames also reach LicenceFactory, both LicensingWizardBase call sites and ManualActivationPage, and any other users of ProductInfo still need a look. A test should check those fallbacks, and check that ActivationContext hides the header when the title is empty.